The covenant selection screen's call to the covenant UI's SetLevel no longer matches that method's parameter names, so the code does not compile. The call should use the method's real parameter names and keep its current behaviour for locked display and the last-unlocked slice.

Right now the call passes displayLocked and showLastUnlockedCovenantSlice as named arguments to covenantUI's SetLevel. The method probably declares its parameters as locked and showLevel, so the compiler rejects these names. Nearby call sites in other screens have the same kind of mismatch, such as Close(animate:) and Save(synchronousSave:), and they need the same fix. So I am treating this as a signature-alignment pass and not a behaviour change. I rename the arguments at the call site rather than renaming the method's parameters, because other callers probably already use the method's names.

The values stay exactly as they are. locked is still !hasCovenantToDisplay. showLevel is still true only when editRoot is null or inactive and there is a covenant to display, which matches the comment about the edit controls. I still need to check that showLevel really controls the last-unlocked slice and is not some other level indicator. A test should cover three cases: with no covenant the UI shows as locked; with a covenant and the edit root hidden the slice is drawn; with the edit root active it is not.